The data helper class in ToolLib has accumulated clutter that makes it harder to read and review. Some return paths wrap values in conversions they don't need. A local variable is declared and never used. The row-merge routine looks up each row's index only to fetch the same row again by that index, which also costs a scan of the table for every row. Several lines end in a stray double semicolon. I want this cleaned up with no change in behaviour: the same values returned, the same rows merged, and the same SQL built.

Most of this is noise rather than bugs, so my main job is to remove it without changing behaviour. The smallint getter unboxes with (Int16)row[fieldName] and then passes the result through Convert.ToInt32. The cast to Int16 is the only part that matters, because it makes Int32 columns fail into the catch and return 0, as the comment says. An Int16 widens to int implicitly, so returning the cast value directly gives the same results, and the unbox still throws for non-Int16 boxes. The currency getter's catch wraps BlankCurrenCyFieldValue in Convert.ToDecimal. That is probably redundant because the helper most likely returns decimal already. I still need to check its return type, since dropping the conversion only compiles cleanly if it does.

In the column-filling loop, feltNavn is created as a StringBuilder before the try block. As far as I can tell nothing reads or appends to it. If I am wrong, the compiler will show me a dangling reference once I delete it. Removing it costs nothing and takes away the suggestion that the loop builds a name string.

The merge routine has the most real cost. For each source row it calls _dtSource.Rows.IndexOf(dtRow) and later reads _dtSource.Rows[iNoS], which is just dtRow. Inside, it does the same with _dtDest.Rows.IndexOf(row) and _dtDest.Rows[iNo]. IndexOf is a linear search, so a large table turns the merge quadratic, or worse when each source row matches many destination rows. I am not keeping the index lookups and adding a guard. I am dropping them and assigning row.ItemArray = dtRow.ItemArray, because the enumerated rows are the rows in question. One edge case is worth thinking about: IndexOf returns -1 for a row not in the collection, and indexing with -1 would throw. That can't happen here, since dtRow comes from enumerating _dtSource.Rows and row comes from _dtDest.Select, which returns rows in that table. The filter string, the positional ItemArray copy with its reliance on matching column order, the surrounding catch and the later mark-as-unchanged step all stay as they are.

The three WHERE-clause builders each end an Append call with ";;". The second semicolon is an empty statement and does nothing, but it looks like a typo and invites a second glance in every review. I am removing the extra one in all three places. The strings passed to Append, and so the generated SQL and the parameters added through AddWhereParm, stay identical.

I don't need to change anything else. All of this is internal to method bodies, and no signatures or public members move. The one thing I must confirm before finishing is the return type of BlankCurrenCyFieldValue.

For tests, I want the smallint getter pinned down three ways: an Int16 column holding a value returns that value as int, an Int32 column holding 5 returns 0, and DBNull or a missing column returns 0. The currency getter should return the same value as before when it falls into the catch. The merge should overwrite every destination row whose key matches, leave unmatched rows alone, ignore source rows with no match, and leave all rows Unchanged afterwards. A table with duplicate keys in the destination shows that each match gets the source values. Finally, a multi-column WHERE case should still produce the same " AND [col]=" sequence with one parameter per column.